The flags enum in the QuabeVex.COBOL.Tracing namespace can only describe technical-document processing state. Tracer components also need per-component state recorded in it: whether the level was set on the component directly, whether ancestor lookup and emitter selection should be skipped, whether the id record was written to the binary trace, and whether an external storage emitter has recorded the component.

Today the enum ends at BinaryFileProcessed = 4, with the lower values presumably taking 1 and 2, so it is a bit-flag set used to track processing of a technical document and its binary file. Tracer components need several more independent yes/no states. Keeping them as separate booleans spread across the tracer code would be messier than extending this set, which is already combined with bitwise operations. So I am adding five flags at the next free powers of two, 8 through 0x80, so none overlap the existing bits. BinaryFileProcessed needs a trailing comma. The IDWRITTEN name is all capitals, unlike its neighbours. Its spelling is unclear, but I keep it as the other files reference it.

Everything fits in a byte, so any storage narrower than int still needs a check. The tracer code that sets and tests these flags lives elsewhere and has to change with it. A test should show that each new value is a distinct single bit, and that setting or clearing one leaves the existing processing flags untouched.